When the image path of a loaded picture element is replaced, the old file in the model's Data folder should be deleted. Today the element's image can still hold that file open, so the delete can fail and stale files pile up. Replacing the image should reliably remove the old file.

In the ImagePath setter, once the element is loaded and a path is set, I clear pic.Image. Then I build the old file's full path under ModelDirectory/Data and delete it if it exists. The picture box lets go of its reference, but m_Image is still alive. That image probably came from the file and keeps a handle on it, so File.Delete can throw or leave the file behind. Detaching the picture alone is not enough. The element's own image also has to be released before the delete.

I dispose m_Image and set it to null right after detaching pic.Image, and before the delete. A null check covers the case where no image was ever loaded. Detaching first means the control never paints a disposed bitmap. I need to check whether other code reads m_Image after this point and expects it to be non-null. A test should set an image, replace the path, and assert that the old file is gone from Data.